The UI tests for the settings screens open the Configure_Screen and multilaunch forms by calling Show on them directly. That skips the path a user actually takes, which is picking Settings or the multi-launch entry from the splash screen's menu. If a menu item is unwired or opens the wrong form, these tests still pass. The tests should reach each form the way a user does, so the menu wiring is covered too.

Right now ApplicationSettingsStoresTheGamePathsAndCancelStoresNothing calls Ui.Forms.Configure_Screen.Show() twice. The first call fills the three path boxes and clicks OK. The second checks that the stored value reloads and that Cancel leaves it unchanged. MultiLaunchStoresTheProgramsAndRenamesTheItems calls Ui.Forms.multilaunch.Show() in the same direct way. None of this checks that SplashScreen1.SettingsToolStripMenuItem or ToolStripMenuItem1 really open those forms. The wizard, browser and menu-settings tests in the other files are moving to opening their forms through the menu at the same time, so these two tests should match. I'll replace each Show call with PerformClick on the matching splash-screen menu item. I keep the later Ui.Forms.Configure_Screen and Ui.Forms.multilaunch references unchanged.

Those references stay valid only if the handlers show the default form instances and not new ones. The browser and wizard tests use Ui.OpenForm to find the window that actually opened, and I need to confirm that these two handlers really use the default instances. The second open of Configure_Screen is a real edge case. After OK closes the form, clicking the menu item again has to show it once more and load the saved settings into TextBox2. The existing assertion on "/games/gta-vc.exe" pins that down. The assertions after the Cancel click are unchanged, so they should still show that a cancelled edit is not stored. For multilaunch, the existing checks on stored programs and renamed items now also cover the menu route. ToolStripMenuItem1 is an unclear name, and I should check that it really is the multi-launch entry before relying on it.